In the curve editor panel, the point handles do not line up with what the user sees. The small square boxes around the points are drawn shifted by the panel offset, so clicking a box often misses its handle. When no rectangle callback is supplied, the default container area is too wide and too tall. Grabbing the second point makes it jump by the offset. While a point is dragged, the arcs are drawn at the last point of the curve instead of the one being moved. Handles should be drawn, hit and dragged in one consistent place.

Several places mix bitmap and panel coordinates. DrawExtremeBox adds xOffset and yOffset to the point before drawing, but the dc it draws on is the bitmap, and the hit rectangles made by SetRect with nOffset 1 are probably in bitmap space. So the drawn box and the clickable area part by exactly the offset. The right fix is to drop the offsets there and draw at p minus 7 with size 14. I prefer this to shifting the hit rectangles, since those are what the rest of the grab logic tests against. For bFlag == 1, ptBone is set to pt[bFlag] without offsets. Other grab paths probably work in panel space, so the start point jumps when the first move arrives. I add xOffset and yOffset when building ptBone, though I still need to check that the other bFlag branches do the same.

With no pFnSetRect, the default container sets X and Y to offset plus nXYGrapOrign. It then computes Width as X minus origin plus xOffset plus nWd, which is twice xOffset plus nWd. The comment's own example gives 120, so the right edge lands far past the drawing area. The container should end at xOffset plus nWd, so Width becomes xOffset plus nWd minus X. With the example numbers that is 95, and Height is 75. I update the comment to match.

In the drag branch, the loop that draws from _Bone to the end leaves i at pt.Length minus 1. DrawArcs(pt[i]) then always draws at the last point, whatever point is being dragged. Using pt[ptBoneIndex] ties the arcs to the moved point. A test should check that the box for a point is centred on that point in the bitmap. It should also check that the default rectangle for the example numbers is 95 by 75, that grabbing index 1 causes no jump, and that arcs follow a middle point while it is dragged.